In the map tutorial sequence, several steps use local variable names that just echo their type: mapQuestListWindowCell, gameStartQuestBattleResponse, textAsset and enumerator. They say nothing about what the value is for, such as the first quest cell the tutorial points at, the canned response handed back, or the parsing coroutine that is drained by hand. Renaming these locals to say their role, in line with the snake_case locals already used nearby, would make the tutorial steps easier to read and review. Behavior must stay exactly the same.

The tutorial steps in TutorialMap1 all reach into m_tutorial.m_map_main.m_map_quest_list.m_quest_list_window and take QuestCells[0]. Each step then focuses on one part of that cell. One step uses the cell background with WaitTapQuest, one uses StaminaBG with no callback, and SetStartBattleFocus uses StartButton with WaitTapStartBattle. In every case the local is named mapQuestListWindowCell. The name only repeats the type and hides the one fact that matters: it is the first cell, the quest the tutorial wants the player to tap. Other locals in the same class already name their role, such as start_button, button_sprite and staminaBG, so the type-echo names stand out.

The faked server step for GameStartQuestBattleRequest has the same trouble. gameStartQuestBattleResponse, textAsset and enumerator describe types, not roles. The enumerator is the odd one. It is the parser coroutine from ParseClass_GameStartQuestBattleResponse, pumped with an empty while loop so parsing finishes inside the same call before callback fires. The comment explains this, but a name like parse_routine makes the loop plain without it. I'll use response for the object handed to callback and json_asset for the loaded "RTS2_START" text.

I'm keeping this to renaming locals only. I could pull the repeated lookup of QuestCells[0] into a shared helper, since three steps do it. That would change structure and put the steps in each other's way, and it isn't what's being asked. I'm also not touching the null check on questListDummy or the IsOpening gate. Nor am I touching the focus sizes (width * 2, height * 2, bounds * 2) or the half-height offset. Those carry the tutorial's layout behavior, and a rename must not move them.

For the new names I'll follow the snake_case style of start_button and button_sprite, so first_cell for the cell. Within each method the new name must not clash with another local or field. bounds, source, staminaBG and questListDummy stay as they are. I need to hit every use inside each method: the BG.CalculateBounds(), gameObject, BG.width, BG.height and BG.GetComponent<UIWidget>() calls in the first step, StaminaBG in the second, and StartButton twice in SetStartBattleFocus. In the server step the rename has to cover the parse call argument, the MoveNext loop and the callback argument. The source line must read json_asset.text. A missed rename will fail the build, so the compiler catches omissions. A wrong rename onto another variable of the same type will not, so I'll check that each method's uses all still point at QuestCells[0], or at the one response object.

Nothing outside this file should change. These are method locals, invisible to callers, and nothing here is reached by reflection or by name through serialization. The comments next to the code still read correctly after the rename. They talk about shifting the focus by half the cell height and draining the parser coroutine, not about variable names.

No new behavior needs a test, but a run through the tutorial should still show the same result. The focus circle and arrow should land on the first quest cell's background once the list window stops opening. Then the stamina focus should appear, then the start button focus with the arrow on its left. After that the faked start-battle response should parse fully and be delivered with true before m_done is set. If an automated tutorial flow test exists, it should pass unchanged.